The item collection view is hard to read and maintain. It reaches its item store, its list panel and its mode flags through short, meaningless accessor names. Reading and writing the current index goes through a generic default service with unreadable method names instead of through the panel itself. Three differently named calls all seem to return the item count. The view should express the same behaviour in plain, descriptive terms so that reviewers can check counting, selection and insertion logic at a glance. Nothing it does should change.

Today every member of ItemCollectionView works through opaque helpers. kvi() gives the item store, and its del(), deq() and dew() calls each seem to yield an item count, while dej() gives the mutable entry list. kvl() gives the list panel. kvp() and kvr() are two boolean mode checks. GetCurrentIndex, SetCurrentIndex and the selected-item getter do not talk to the panel directly. They pass kvl() into ServiceHolder2.GetDefaultService() and call methods whose names are hex strings. None of this can be reviewed by reading it.

The cause is naming, not logic, so I want to change only the names. The store accessor becomes GetItems(), with GetCount() and GetEntries(). The panel accessor becomes GetPanel(). The two mode checks become IsEditable() and IsReadOnly(), matching how InsertItem uses them: the editable case sets ListInsertMode.ACTIVATED and counts one extra slot, and the read-only case sets FAMILIARIZED. For the index I call the panel directly instead of going through the service. The service calls only forward to the panel they are given, and RemoveAt already calls SetCurrentIndex on the panel directly. The other option is to keep the service indirection and only rename its methods. That would leave two paths for the same operation, so I won't do it.

Folding del(), deq() and dew() into a single GetCount() only holds if the three really return the same value. Before merging them I need to confirm it in the store type. GetItemCount, the bounds check in the selected-item getter, GetTotalCount and the count in InsertItem all depend on it. The getter that reads the current index from the panel also needs a careful look, because it must return the selection and not a size. Whatever name it ends up with has to match that meaning, and the selected-item getter and GetCurrentIndex both rely on it.

The behaviour to keep is spread across a few edge cases. The selected-item getter returns null when the index is negative or not less than the count. Insertion past the end appends at GetItemCount(). Removal past the range returns false. Removing the last item moves the selection to index - 1, which becomes -1 when the list empties. InsertItem turns an index it cannot use into -2 before handing it to the panel. The loops that count and detect AllVisible records must still run over the same entry list. Other files are being renamed in the same sweep, so every caller of the old accessor names has to move to the new ones, and the build will catch any I miss.

Tests should fix the behaviour, not the names. After inserting and removing items, GetItemCount and GetTotalCount should agree with the entry list. Setting an index and reading it back should round-trip through the panel. The selected item should be null for -1 and for an index equal to the count. Removing the final element should move the selection back by one, and to -1 on an empty list. InsertItem should pass the right combination of ACTIVATED and FAMILIARIZED for each mode.